In the XY view, the "Raw data" and "Calibrated data" checkboxes only update the chart when the user clicks them. When saved settings are restored, the boxes show the restored tick state but the chart does not follow, so the plotted series disagree with the checkboxes. Mouse interaction on the XY chart (press, drag, release) also does nothing. The XY view should always reflect its checkboxes, however their state was set, and the chart should respond to the mouse the way the time-view charts do.

Today `checkBox_xyviewcalibrateddata` and `checkBox_xyviexrawdata` have their handlers attached to `Click`, even though the handlers are named `..._CheckedChanged`. The doc comment on the calibrated handler says this outright: it runs only on user clicks, after Checked has already toggled. `Click` does not fire when code assigns `Checked`, so when `vRestore` sets these boxes, the handlers that show or hide the series never run. The simplest fix is to subscribe the same handlers to `CheckedChanged` and correct the comment. `CheckedChanged` fires on mouse clicks, on keyboard toggles and on programmatic assignment.

One limit: `CheckedChanged` fires only when the value actually changes. If `vRestore` assigns the value the box already holds, nothing runs, so the chart must already match the designer default. I still need to confirm that. I also need to check that the handlers are safe to call during restore, before any data or series exist, and that nothing else in the form assigns `Checked` in a way that would now cause unwanted redraws or recursion. Each box is wired to one event only, so a user click cannot fire its handler twice.

The XY chart also has no mouse events wired. I'll attach `chart_XYview_MouseDown`, `MouseUp` and `MouseMove`. Those methods need to exist with `MouseEventHandler` signatures, which I still need to check. A test should restore settings with each checkbox ticked and unticked and confirm the series visibility matches. It should also confirm that a single user click still toggles the series exactly once, and that pressing, dragging and releasing on the XY chart reaches the mouse handlers.